Level tests that close the dialog window by clicking only Root/Done stop working when a dialog has two speakers. There, Done stays disabled until the player presses Next after the first speaker's replica. Tests need a way to read a dialog to its end whether it has one speaker or two.

Today this test, like several others, finds DialogWindow, waits, and clicks Root/Done through the window's camera. That assumes Done is live right away. The updated dialog test shows otherwise for a two-speaker dialog such as JessRoom_Tod_Law_1: Done's collider is disabled until Next has been clicked. A bare Done click would then do nothing, and the wait for the window to close would time out.

I'll put one shared helper beside Click. It clicks Root/Next only when that object is active and its collider enabled, then clicks Done. That way it still works for single-replica dialogs, where Next is probably inactive. I prefer this to hard-coding a Next click in each test, because each test would then have to know how many speakers its dialog has. Every call site that clicks Done directly switches to the helper. The existing assertions stay as they are: the window closes, CarDriveStarted is TrueState, and the car animation plays. Together they prove the dialog really finished.